The app finds its helper batch files, playlist folder and readme by working out its own install folder. It does this by text-trimming the assembly's file URI. That can give a wrong folder when the program runs from an unusual location. Every place should resolve the real executable folder reliably.

Right now the rip handler and the folder-picker routine both build `newpath` the same way. They call `Path.GetDirectoryName` on `GetExecutingAssembly().GetName().CodeBase`, then use `Mid(newpath, 7)` to drop six characters. The rip handler then appends "\ripfirsttrack.bat". The comment admits the trick assumes the result always looks like "file:\C:\...". A path that does not fit that pattern will probably break the fixed offset, such as one on a network share or with URI-escaped characters, and the batch file won't be found. I'm switching to `Application.StartupPath`, which returns the plain folder of the running executable with no URI parsing. I prefer it over a "smarter" parse of CodeBase, such as going through `Uri.LocalPath`, because it is simpler and WinForms already provides it.

It has no trailing backslash, so the existing `& "\ripfirsttrack.bat "` concatenation keeps working. The same derivation is repeated across the other Form1 partial files: delmy.bat handling, playlist dialogs, readme, recode and cue paths. Those all need the same substitution so no copy of the Mid trick is left. The command string still doesn't quote the path, so a folder with spaces needs a separate look. To test, run the program from a deep folder and from a mapped or UNC location, and check that the batch file and playlist folder resolve.